The drop-zone code in the Cookoff mini-game uses placeholder local names such as `flag`, `component`, `component2` and `component3` throughout its validation and drop handling. A reader cannot tell which object is the held item's modifiable component, which is the dragged modifier, and which is a food-tray item without tracing every `GetComponent` call. These methods decide whether a drop is accepted, so this makes them hard to review and easy to break. Each local should instead say what it holds, and the behaviour must stay exactly the same. The same cleanup is wanted in the related order-matching check that plays the fruit-giving sound.

The drop zone has a few methods that decide what happens when something is dragged onto it. The item-validation method first sets a boolean to `CanReceiveDrop() && ItemIsAllowed(inItem)`. If that fails while `_forwardDrags` is set and `_heldItem` exists, it looks up three components: an `ICookoffModifiable` on the held item, and a `CookoffDraggableModifier` and a `CookoffPreparableFoodTrayFoodItem` on the incoming item. It then asks the held item whether it can be modified, and the modifier takes precedence over the tray item. The modifier-validation method does the simpler version of the same check. `OnDrop` either receives the dragged item itself or passes the drop to the held item's `IDropHandler`. The receive path checks for a pineapple fruit bowl so it can fire an event.

Every one of these locals is named `flag` or `component`, some with a numeric suffix. The worst spot is the long ternary expression, where `component`, `component2` and `component3` refer to three different roles across two different game objects. It is easy to misread which one belongs to the held item and which to the dragged one. That is the whole problem: nothing behaves wrongly, but the intent is hidden.

The fix is to rename each local to match its role. The return booleans become `isValid`. The held item's modifiable becomes `heldModifiable`, and the dragged components become `modifier` and `trayFoodItem`. The dragged item in `OnDrop` becomes `draggedItem`, and the held item's drop handler becomes `heldDropHandler`. The fruit-bowl lookup becomes `fruitBowl`. I could instead pull the modifier-or-tray choice into a helper, or split the ternary into an if/else, but that changes the structure and invites subtle differences. A pure rename keeps each expression character-for-character identical apart from the identifiers, and that is what I want here. The existing comments already explain the precedence rule, and they read better once the names match them.

I need to keep the edge cases as they are. The combined expression must still short-circuit in the same order: a null `heldModifiable` means the result is false before anything else is read. When `modifier` and `trayFoodItem` are both null, `CanBeModifiedBy` is never called. Because the modifier wins whenever it is non-null, `trayFoodItem` is dereferenced only when `modifier` is null and the earlier check has confirmed that `trayFoodItem` is not. In `OnDrop`, the early return after `ReceiveDrop` has to stay, so a drop the zone accepts is never also forwarded. The delegate combining on `OnLifted` and `OnDropped` is left alone.

The related order-matching override follows the same pattern. It reads a `CookoffDraggableModifier`, compares its `ModificationType` with `_modificationType`, and plays `CookoffAudio.PlayGiveCustomerFruit()` on a match. I'll rename its locals to `modifier` and `isMatch` so the naming is consistent across the Cookoff code. These are all method-local names, so no callers or serialized fields are affected. Other files in the namespace probably use the same placeholder style, and a quick scan would show whether they are worth doing now or later.

If there are tests, they should pin down the validation outcomes. The zone accepts an allowed item outright. With forwarding on, it accepts a modifier or a tray food item that the held item can be modified by. When both components are present, the modifier's type and game object are passed. The result is false when there is no held item or it has no modifiable component. A drop the zone cannot take must reach the held item's `IDropHandler`. Dropping a pineapple bowl should still send the mat event once. For the order check, the sound should play only on a match.